The chat window stops reacting to other nodes as soon as one unreadable package reaches it. After that, no alive notices, requests, replies, chat messages or hang-ups are handled until the program restarts. Another thread that wants the shared receive buffer can also hang. Separately, incoming packages update the window's controls from the receiving thread, which fails when cross-thread checks are on. A bad package should be dropped while later ones are still handled. Every package's effect on the window should happen on the window's own thread. Pending accept or continue prompts must stay answerable.

HandleReceivePackage wraps an endless loop in a single try with an empty catch. The first exception ends the loop, and with it all handling of incoming packages. An exception is easy to get: xml.LoadXml parses the buffer text while the lock taken by UdpAliveServer.P() is still held. Malformed text therefore throws before udpAliveNotifyBytesReceived is reset and before V() runs. The receiver dies and the count S is left taken, so anyone else calling P() spins for good.

I will move the try inside the loop, so one failed package is skipped and the next is read. The loop condition becomes UdpAliveServer != null rather than true, so it can still end when exitprogram lets the server go. I copy AlivedataReceivedUcp into a string, reset the byte count and call V() before parsing. That keeps the lock short and releases it even when parsing fails. I am also making P/V atomic in the server, because a plain S-- after a spin is not enough.

HandleAlive, HandleRequest, HandleReply, HandleChatPayload and HandleHangup all change controls, so I dispatch each through this.Invoke. I prefer Invoke to BeginInvoke here. The receiving thread then waits until a package is handled before it reads the next one, so handlers keep their order and never overlap. Moving them onto the UI thread breaks the empty do-while loops that wait on blExitMessageBox after ShowMessageBox, though. On the UI thread they would block the very message pump the user needs to answer the prompt. Adding Application.DoEvents() inside those loops keeps the window responsive. Reentrancy through DoEvents is probably limited, because the receiver is blocked in Invoke and posts no further handler meanwhile. Other UI events can still run, and that deserves a look.

Tests should pin two things. First, a garbage string sent as an alive notice must not stop later alive packages from updating the form. Second, with Control.CheckForIllegalCrossThreadCalls turned on, handling packages must not throw, since touching a control off its own thread would otherwise surface. On the server side, P must admit one caller at a time and leave S at 1 afterwards.